Part prefabs can only be found under a separate folder for each kind of part, so the loader must already know a part's kind to locate it. Parts should load by name alone from a single parts folder. Asking for a named part of the wrong kind should still fail, and callers should be able to accept any kind.

Today Instantiate builds the resource path from both type and name with the pattern "Parts/{0}/{1}", loads the GameObject, and logs "No part {0} of type {1}" if nothing loads. The type is only a folder. Once every prefab sits directly under Parts, that folder check is gone. I change partPath to "Parts/{0}" and format it with the name only. So a mismatched kind is still caught, I compare the prefab's VComp Id, as text, with the requested type. A caller that does not care passes "VComp" to skip the check. A wrong kind then gets the same error and null return as a missing part.

Id is probably the VComponent enum, so the type strings callers pass have to match those enum names exactly. I still need to check every call site. The prefabs also have to move out of their kind folders, and part names must be unique across kinds. A test should cover three cases: a matching type, "VComp", and a mismatched type, which should log the error and return null.